The sketch of this round water appliance swaps its two radii: the variable meant for the inner circle holds 50 and the outer one holds 40, and the circles are built crosswise from them. The drawing should have the outer ring at 50 and the inner at 40 without the names contradicting their values.

Right now innerRadius is 50 and outerRadius is 40. Then outerCircle is built from innerRadius and innerCircle from outerRadius. The two swaps cancel out, so the circles probably come out at the right sizes. The code is still misleading, though, and anyone who "fixes" one of the two spots ends up with an outer circle smaller than the inner one. The comment already says radius 50 and radius 40, both centred at (0, Width / 2). I will make outerRadius 50 and innerRadius 40 and build each circle from its matching variable. I won't just rename the circles, because the variable names would still be wrong.

Both circles are still moved by the same translate vector, (0, width / 2, 0), and thickness stays 30. Whatever uses outerCircle and innerCircle further down, probably to make a ring or a boolean, still needs a look to confirm it expects outer to be the larger one. A test should check that outerCircle has radius 50, innerCircle has radius 40, and both are centred at (0, width / 2).